A DBC file whose BU_ line lists no nodes ("BU_:" then a line break) does not load correctly: the message definitions that follow are lost or the file counts as broken. Such files are common and valid, so they should open with their messages and signals intact.

In the BU_ case the parser consumes the colon and only then records lx.Line as the line to read node names from. When nothing follows the colon, the current token is already the first token of the next line, usually BO_. That line number becomes the reference, so BO_ is read as a node name and marked IsNode, until the loop stops at the message number. The message header is swallowed, and the signal lines after it have nothing to attach to. The cause is when the line is recorded, not the loop condition. So I will take the line number before the colon, which sits on the BU_ line itself, and keep reading identifiers only while they stay on that line. Node lists that sit on the BU_ line should then parse as before.

For the test I am extending the existing broken-file case rather than adding a separate one. It writes a minimal file with an empty "BU_:" followed by BO_ 513 with one signal, and asserts that getMessage(513) has exactly one signal named S. The same path is then reused for the broken content, so the null result for bad and missing files is still checked.